The auto-zone button on the layer toolbar's RGB image strip does nothing useful today. When an RGB image is the active layer, the button either does not appear or does not respond when clicked. Users need it to show up for RGB images and to start auto-zone extraction from image colours, as the other extract buttons already do.

Right now tsbAutoZone_Click exists in ucLayerToolBar, but nothing wires it to the button's Click event, so clicking does nothing. The visibility logic also ignores the button. Where tbbExtractSingle and tbbExtractRedNDVI are shown or hidden according to mShowExtractButtons, tsbAutoZone is left alone, and the same is true in the branch that hides the extract buttons and shows tsRGBImage. The simplest fix is to add "Handles tsbAutoZone.Click" to the existing handler rather than hooking it up by hand somewhere else. Then tsbAutoZone gets the same Visible assignments as its two sibling buttons everywhere they are set, so all three always agree.

The test builds a three-band copy of elevation.tif, ticks it in the tree, and asserts that the button is Available on tsRGBImage. It then clicks it and checks that Map.ImageExtractionType becomes AUTOZONE. The click sits inside Record.Exception because the extraction that follows may throw exceptions that don't matter to the test. The test only pins down that the button starts the extraction, not the extraction itself.